Several names across the Modulus code are misspelled or follow the wrong convention. Examples are a snake_case local `run_result` in the results panel paint code, `BuldResultString`, `GetScannedVales`, `colPUmpIndex`, the opaque `c2`, and a "Protocolheader" table key that does not match "ProtocolHeader". The names should be tidied to consistent, correctly spelled camelCase and PascalCase so the code reads cleanly and is easier to search. Behaviour should stay the same.

In the results panel's paint handler, the local `run_result` holds either `protocol.Result` or the `result` of the `MultiplexProtocol` at `runIndex`. It then decides whether an error message and icon are drawn and which back colour applies. The name is snake_case in C# code that otherwise uses camelCase locals, so I'll rename it to `runResult` at every use. That is the declaration, both assignments, the `!= 0` check, the `ErrorMessage` call and the `== 0` back colour test. The logic stays as it is.

The same cleanup covers the typos elsewhere. Renaming a method like `GetScannedVales` means every caller has to change with it. I still need to search the whole project for any other callers before the build will pass. The "Protocolheader" table key is purely cosmetic. It is probably looked up without matching case, but fixing it to "ProtocolHeader" makes it match the row created just above. A build plus a quick run of the results panel and the protocol schema creation should confirm nothing changed.